The play-day counter stores the last play date as text formatted in the device's current culture and parses it back the same way. If the player changes the device's region or language between launches, the saved date can fail to parse or parse as the wrong date. The date should read back correctly whatever the device's culture is.

Right now the first launch writes DateTime.Now into the "PlayDate" pref with Convert.ToString, which uses the current culture. Every later launch reads it back with Convert.ToDateTime, again under the current culture. The existing comment even says the date must be read back under the culture it was written in. Consider a string written under de-DE, with a day-first order and dotted separators, and read under en-US. It either throws or silently swaps day and month, which breaks the getDays >= 1 check that decides whether AddPlayDays runs. I'll pass CultureInfo.InvariantCulture to the initial write, the read, and the rewrite inside the new-day branch, so all three agree.

The date is still local time and the day arithmetic against DateTime.Now stays the same. Dates already saved under some non-invariant culture may not parse after this. That probably needs a look, but I'm not handling it here. The test should start once under de-DE and again under en-US. It should then assert that no exception is printed and the count stays at 1. Its seeded -23h and -25h dates have to be written invariant too, and should still give 1 and then 2.